The store "try it" area (TryArea) can only be exercised from tests by grabbing its EventTrigger and calling OnPointerDown, OnDrag and OnPointerUp directly, with hand-set mouse positions. The command-line driver cannot do this. Its drag and release only move a touch and never reach the object under the finger, so a held-and-dragged control like this cannot be driven from outside. I want to press a named object, drag, and release through the driver's commands, so tests and manual runs use the same path a user's finger takes.

Today the store test builds PointerEventData itself through a helper and calls the EventTrigger methods on TryArea directly. It also sets Input.mousePosition to fixed coordinates before the down and before the drag. That skips the driver entirely. It also hides whether anything outside the test could deliver these events. In the driver, "drag" only calls Touch.Move and "release" only calls Touch.Up. Neither notifies a handler, so a drag-based control gets nothing.

I'll give the driver a notion of a held object. A new "press NAME" command walks up from the named active object to the first transform that has an IPointerDownHandler. It puts the mouse at that object's screen point and sends OnPointerDown, passing the canvas camera so ScreenSpaceCamera canvases map correctly. It remembers the object and the camera. "drag" and "release" then forward OnDrag and OnPointerUp to every matching component on the held object, and release clears it. The click-on-words path already works out a screen point from a canvas camera, so I'll pull that into a shared helper and avoid a second copy. I chose walking to the parent over failing because the named child may not carry the handler itself. If no object is held, drag and release should just do the touch move or up as before.

The test then drops its EventSystems import and the PointerEventData helper. It uses "press TryArea", "drag 810 300" and "release", and keeps the bullet and cannon-position checks. It should also pin down that TipToTry hides while the finger is down and comes back after release.